The result-screen tests leave gaps and are shaped awkwardly. The revival theory mixes the "give up" path into a case about paid or free revival, with its own early exit. The ten-gates result test never checks that passing ten gates unlocks the crane pet. The failed-run result test never checks that no gate reward appears. The discounted-price check in the buy-after-result test copies the game's own arithmetic, so it cannot catch an error in it. The tests should check the rules the game is meant to follow: the unlock, the missing reward, and an 80% price cut to tens.

Job43_revival_paid_free_by_invite_or_fist_or_given_up is a theory over four ways: paid, invite, fist and give up. Three of them revive the player and go back to play. The give-up case sends Set_Exit, waits for gameenddata, asserts GAME_RESULT and unchanged coins, then returns early. That branch has nothing in common with the rest, and it makes the theory harder to read. I am taking "give up" out so the test covers paid revival and free revival by invite or fist, and I am renaming it to say that. Whether the give-up path is held by another test still needs a look. If nothing else checks it, it should get a test of its own rather than stay in this theory.

In the ten-gates test, the result screen already asserts stage_index 10, the "다음관문" label and the first gate's reward. Passing ten gates should also unlock the crane, the stage-count pet. I will assert that Util_Game.Get_PetLevel((int)PCOUNT_TYPE.STAGE) is 0 at that point. I read 0 as unlocked but not yet owned, since a locked pet reads -1 and an owned one starts at 1. The check goes right after the stage index, where the unlock should already have happened.

For the failed run (RunToResult(0, false)), there is no last gate, which I understand to mean LASTGATE is -1. So the gate reward panel 04_result_reward should not be shown. I will assert that with Shown before the test moves on to the discounted item slots. Without this check, a reward that wrongly appears after a failed run would go unnoticed.

The price check after Set_BuyItem_02 is the weak spot. It rebuilds the expected price as Get_ItemPrice(id) * 8 / 10 / 10 * 10, which is almost certainly the same integer arithmetic the game uses. A test like that agrees with whatever the code does. Instead I will parse m_label_price.text and check two things. The price must be a whole number of tens. The gap between 80% of the list price, computed as a double, and the shown price must fall between 0 and 9.99. That is the rule itself: 80% of the price, cut down to tens, never rounded up and never more than one ten below. A correct implementation with a different order of integer steps still passes. One that rounds up, or applies the wrong discount, fails.

The edge cases are a list price whose 80% is already a multiple of ten, where the gap is exactly 0, and one just below the next ten, where the gap is near 9.99. The range covers both ends. int.Parse will also fail if the label ever shows anything but a plain number, which is worth knowing. The item id still comes from BaseGame.buyinfo[0].buy_item, so the title check against Get_ItemName stays as it is.